Register areas named by their Modbus address prefix ("0", "1", "3", "4") send the wrong function codes. Reads on "0" send code 0, "1" reads coils, "3" reads holding registers, and "4" reads input registers. Each prefix should read its own area: "0" coils, "1" discrete inputs, "3" input registers, "4" holding registers.

GetModbusFuctionCode passes RegArea.AreaName to Enum.Parse on ModbusAddressType. Enum.Parse accepts numeric strings and uses them as raw values even when no member has that value. So "0" becomes value 0, which is not a named member. The digits 1, 3 and 4 become the members whose values are function codes 01, 03 and 04. A read casts that value to a byte and sends it as the function code. The result is that the conventional prefixes collide with the function-code numbers, and the 3x and 4x prefixes come out swapped.

I will map the four prefix strings to C, DI, IR and HR before the parse. Anything else still goes through Enum.Parse, so member names keep working. Another numeric string, such as "2", still parses as its raw number. Unknown names still throw ArgumentException. Writes are unchanged, because they take their code from ModbusCmdCode. The comments on the area registrations need updating. A test should pin the read function code for each of the four prefix names: "0" sends 01, "1" sends 02, "3" sends 04 and "4" sends 03.